The geometry helpers are hard to read and partly misleading. TriangleArea labels its side lengths wrongly: the variable named for one pair of points measures a different pair, and the doc comment has to apologise for it. The weld angle is written as an unexplained long decimal, and some names and throwaway temporaries add noise. I want this file tidied so that names say what they hold and constants read as what they mean, with no change to any result. That makes the code easier to check and maintain.

In TriangleArea the variable ab is set from b.DistanceTo(c) and bc from a.DistanceTo(b). Only ac matches its name. Heron's formula is symmetric in the three sides, so the area is correct, but the names lie, and the summary carries a sentence explaining the mismatch. I will swap the two names so that each one measures the pair it names. The sum s and the rest of the formula stay as they are, so the output is unchanged, and the apologetic sentence can go. The 3-4-5 example in the summary still holds. A test should pin that example to 6 and check that a degenerate collinear triangle gives 0, not NaN.

The weld call passes 1.2566370614359172, while the comment right above it says 0.4 pi. I will write it as 0.4 * Math.PI so the code and the comment read the same. It should evaluate to the same double, but a mesh test that compares vertex counts after welding would confirm nothing moved.

Two smaller cleanups go with these. In the mesh branch, the temporary m only exists to be returned, so I can return the cast directly; the null result from the "as Mesh" cast still comes back the same way. In the Brep-face loop, meshFace holds the array returned by Mesh.CreateFromBrep, so a plural name such as faceMeshes fits better. I am choosing renames over restructuring, because the goal is that behaviour stays fixed. The same kind of tidying is going into the slope helpers and the interpolation lookup in other files. Callers of these public methods keep the same signatures, so nothing else needs to change, though a project-wide build is still worth running.